The "this month" and "this year" shortcuts in the date-range control set the end date wrongly. Months one through six have 31 days, so their last day is cut off. The year range stops at 12/29, which misses the 30th in leap years. Ranges should cover the whole period.

Right now every month-end default is hard-coded to day "30", both in the handler that fills `tb2.tbDay` and in `cmnCurMonth_Click`. `cmnCurYear_Click` ends the year at "/12/29". In this calendar the first six months have 31 days, so those ranges miss a day. The year's last month can have a 30th day, so 12/29 drops it in those years. My fix is to pick 31 when the month string sorts before "07" and 30 otherwise, and to end the year at 12/30.

I compare month strings instead of parsing them because the values here are already text. That only works when the month is zero-padded to two digits; a bare "1" would sort after "07" and wrongly get 30. The end box's own `tbMonth` decides its day. Whether a validating date box accepts 12/30 in a common year still needs a look. Tests should cover months 01, 06, 07 and 12, and the year range end.